The union war kill-count ranking row does not fill its reward slots reliably. When a slot's texture, sprite or amount child is in a hidden state, for example one of the image widgets left switched off by the prefab or an earlier fill, the lookup probably comes back empty and the row breaks. Every slot should show its reward icon and amount no matter what state its children start in.

In UnionWarKillNumRankItem, each reward in rewardlist gets a slot from itemintetory. For that slot I look up "Texture_image", "sprite_image" and "amount" with GenericHelper.FindChildWidgetByName. Depending on info.ImageIsTexture, I then switch one of the image widgets on with SetActive(true). So the texture or the sprite is often inactive when the next fill runs. The default lookup probably skips inactive children. That hands back null, and SetActive or labelnum.text then throws. This is my inference about the cause, and I still need to check GenericHelper's overloads to confirm what the extra boolean does.

The fix is to pass true as the third argument on all three lookups. I prefer that to activating the children first or caching references, because it keeps the per-slot logic unchanged. The same fix belongs in UnionWarBossRewardItem and UnionWarKillStraightRankItem, where the straight-rank item also looks up its pgo_item slots. The infollist ordering that Ontips relies on stays as it is. A test should fill a row whose image widget starts inactive and check that the icon and amount still appear.